The charge set business logic reads as if it were copied from the item code and never cleaned up. Locals are named `z`, `z1`, `x`, `str1` and `itemmeta`, and the insert statements for charge metas sit in variables called `ItemMetaString`. Anyone maintaining the get, update, insert and exists paths has to work out what each name means, and the item wording suggests the wrong table. Please give these locals names that say what they hold in charge set terms, with no change to SQL, stored data or results.

The charge set logic has four paths that matter here. The fetch loads a `ChargeSet` by id, then its rows from `ChargeMetas`, and hangs them on `ChargeSet.ChargeMetas`. The update deletes the existing charge metas for the id and re-inserts each one from `chargeSetUI.ChargeMetas` with a fresh serial and an id of the form set id, "|", serial. The insert computes the next `NumId` per `Branch_Id`, builds the set id, inserts the set, then inserts its metas ordered by `Serial`. The exists check counts rows for the id and returns whether the count is above zero. All of this works. The trouble is that the names hide it: `z` is a charge meta in one method and a max `NumId` in another, `z1` is a meta, `x` is a count, `str1` is the set insert SQL, and `itemmeta`/`ItemMetaString` use item wording in charge code.

The cause is probably plain copy-and-adapt from a similar item-based class, where the SQL and types were updated but the locals were not. Because the job is readability, I'm limiting myself to renaming locals. `itemmeta` becomes `chargeMetas`. Both loop variables become `chargeMeta`. The SQL string locals become `ChargeMetaString`. The max lookup becomes `maxNumId`, the set insert SQL becomes `chargeSetString`, and the exists result becomes `count`. I'm matching the casing each variable already has, so `ChargeMetaString` keeps the capital its predecessor had, and I'm not restyling the file. I considered also pulling the duplicated insert SQL for charge metas into one shared constant, since the update and insert paths build the same string. That is a structural change, though, and it belongs in its own step, not mixed into a rename.

Renaming is only safe if it stays purely lexical, so I need to check a few things. Dapper binds `@Id`, `@Amount`, `@ChargeSetId` and the rest from property names on the object passed in, not from the local's name, so renaming the loop variable leaves parameter binding alone. None of the SQL text changes. In C# a local can't reuse a name already in scope in an enclosing block. So I need to confirm nothing else in the update and insert methods is already called `chargeMeta`, and nothing is already called `count`, `maxNumId` or `chargeSetString`. In the insert method, the old `z` and `z1` both disappear, so the new names can't collide with each other there.

Some things look odd and I'm leaving them untouched so this stays behavior-neutral. In the update loop, the meta's `Id` is set to `id` and then overwritten right away. The insert method passes `ChargeSets.FirstOrDefault()` rather than `chargeSet` to the set insert. Both deserve their own look later; I'm not judging them inside a rename.

Nothing outside these method bodies should need to change. Only locals are renamed, and no public member, type or property name changes. I'll still do a quick search of the project for `ItemMetaString` to confirm nothing else depended on the pattern, and make sure the class compiles.

For tests, the point is to show that outputs are unchanged. Fetching a set should still return its charge metas. Updating a set with several metas should still replace the old rows with ids ending in "|1", "|2" and so on, in order. Inserting a set should still assign `NumId` as one more than the current max for its branch, use the branch id plus that number as the set id, and number its metas by `Serial` order. The exists check should return true for a present id and false for an absent one.